Setting a static IPv4 address on a network interface fails with a NullReferenceException when that interface has no IPv4 unicast address yet. This happens, for example, with a freshly enabled adapter or one that only has IPv6. The address should be applied normally in that case, not crash.

The method looks up the interface by name and gets its IP properties. It then takes the first unicast address in the InterNetwork family with FirstOrDefault. When no such address exists, unicast is null, and reading unicast.Address throws before the early-exit check is reached. The mask line already uses ?. on IPv4Mask but not on unicast itself, so it has the same problem.

I'll make both reads null-conditional on unicast, so ips and mask become null. The early exit only skips netsh when DHCP is off and both values equal the requested address and mask. A null never matches a real requested address, so the method goes on and sets the address, which is the right outcome. The earlier FirstOrDefault on the interface name is a separate null risk: .GetIPProperties() is called straight on its result. That still needs a look. A test should cover an interface with no IPv4 address and check that no exception is thrown.